The roof battens dialog has three rough spots. On mirrored sections, the preview measure for the first lathing distance points to the wrong side. In fixed-spacing mode, typing a brick count that works out to zero or less is accepted and then used as a divisor for the spacing, which gives a nonsense lathing distance. The form opened for roof and dormer battens is never disposed after it closes. I want the measure to follow the section's mirroring, non-positive counts to be rejected like other invalid entries, and the dialog cleaned up after use.

The measure for the first lathing distance is built from the start point of line1. I compute an x offset from the crease pitch and the negative FirstLathingDistance, then pass it through PreviewGeometry.MirroringHor with a hard-coded false. That means the offset is never flipped, and on a mirrored section the measure lands on the wrong side of the profile. Every other part of the preview probably honours the section's setting. So I pass CurrSection.Mirroring in place of the literal, which makes this one measure behave like the rest. I should check that CurrSection is the section the preview is drawn for at this point.

In the fixed-spacing branch, the count field shows the stored count plus 2, so (long)(numNumBricks.Value - 2) is the entered count. When that differs from NumBricks, I currently accept it as long as the stored NumBricks is above zero. I never check the new value. If the entered count is zero or negative, it becomes NumBricks, and ComputeDivisionLenght() / NumBricks then gives infinity or a negative spacing, which goes into LathingDistance and FixLathingDistance. I add a second condition so the entered count must also be above zero. When it isn't, the branch is skipped and the existing reload puts the stored count back into the field, the same way a zero stored count is handled now. I'm not clamping to 1 on purpose: a silent correction would hide the bad input, and the reload behaviour already exists for this case. I also update the comment above the condition to say both checks apply.

Both the roof and the dormer entry points create a RoofBattensForm and show it modally, but neither disposes it. A modal form is not disposed when it closes, so its handles stay around until finalization. I wrap each creation in a using block around the existing if. That way the form is disposed after ChangedProfil and anything else is read from it, on every path, including the exceptions that the surrounding try catches.

Tests should cover these cases. With mirroring on, the line5 measure's x offset should have the opposite sign to the non-mirrored case. Entering a field value of 2 or lower in fixed mode should leave NumBricks and LathingDistance unchanged and restore the field. A valid count should still give ComputeDivisionLenght() divided by that count.